The Equals overrides on the exception classes unknown_batch_error, currently_known_batch_id and unknown_collection_error use a redundant pattern: they declare a boolean set to true, overwrite it at once with the only comparison, and then return it. This adds noise and draws compiler or analyzer warnings about a value that is assigned but never used. Simplify these methods without changing what they compute.

Each of the three Equals methods checks whether rhs is the same exception type, casts it to __ex, and then sets __eq to true. The next statement overwrites __eq with the only field comparison, and the method returns it. So the initial true is never read. The only field compared is What, using a null-aware check: either both references are equal (both null included) or both are non-null and _What.Equals(__ex.What) holds. I'll return that expression directly in each of the three places and leave the type check and the final return false alone.

This is probably a pattern for exceptions with several fields, where __eq would be and-ed across members. With a single field it reduces to one expression. I'm keeping the expression exactly as it is, and not swapping in string.Equals or similar, so the semantics stay identical for null What values. Other exception classes in the file that compare more than one field may use the multi-step form, and those still need a look before being touched. A test should cover matching, differing, one-null and both-null What values, plus a non-matching type, returning true, false, false, true and false respectively.